When a wall block breaks, the health bar's count of broken blocks is never raised, on either break path. Breaking a block should raise that count once per block, whatever path breaks it, so the health-bar drain that follows broken walls actually begins.

A block breaks on one of two paths. In the first, currentHealth drops to 0 or below. That path hides images and shows repairUI every time, and plays breaks only when the block is not already dead. The second path runs when the block is pushed down to startPos.y - 1f or lower. It snaps the block back to startPos.y, sets dead and plays the sound every time. Neither path touches healthBar.deadCount, so whatever reads that count, probably the drain, never learns a block has broken.

I'm putting the increment behind the existing !dead check on the health path, next to the one-time sound. On the position path I add a new !dead guard just before dead is set true. That makes a block count once even if health reaches 0 again or it takes another push.

I'm not moving the unconditional breaks.Play() on the position path behind the guard. That is a separate behaviour, and the comments will only describe it. Whatever lowers deadCount after a repair still needs a look, so counts stay balanced.

A test should break one block by health and another by pushing, and expect deadCount to rise by exactly two. It should also hit an already-dead block again and expect no change.